On Mono, the tariff detail dialog cannot take new rate steps. The steps grid lets the user add a row, but typing a new step into it loses the program, so a tariff's quantity/rate steps cannot be entered by hand. I want steps typed straight into the grid's blank row to work on Mono as they do on Windows. Existing steps should still load, Add should still copy them into a new range, and Save should still hand the model every step left in the grid. The test that drives the dialog should enter its step the way a user would.

Right now the dialog wraps the tariff's details in a `BindingList<TariffDetail>` with `AllowNew = true` and binds it as the grid's `DataSource`. The three columns carry `DataPropertyName`s for `StartQty`, `EndQty` and `Rate`. Validation checks `_details.Any()`. Save walks `_details`, stamps the tariff id, the account item, the effective dates and `Active`, and then assigns `_details.ToList()` to `Model.TariffDetails`. On Add, the copied steps get `Id = 0` so they become new records of the new range.

The failure is in the bound new-row path. When the user types into the grid's blank row, Mono's `DataGridView` has to create a new item in the bound list and commit it, and that is where the program is lost. The current test avoids this path entirely: it turns `AllowUserToAddRows` off and pushes a `TariffDetail` into `_details` through reflection. That is why the suite never exercises real entry.

I could keep the binding and add steps some other way, such as an add button that appends to the list, or binding a `DataTable` instead. Both still lean on Mono's bound-grid plumbing, and a button changes how users work. Dropping the binding is smaller and avoids the bad path completely. Each existing detail becomes an unbound row built from its StartQty, EndQty and Rate, and the detail object goes in the row's `Tag`. The grid becomes the only place the steps live until Save. This removes the `_details` field, the `System.ComponentModel` import, and the fully qualified `List` in favour of a `System.Collections.Generic` import.

Save then rebuilds the list from the rows. It skips `IsNewRow` and reuses the tagged detail when there is one. A typed-in row has no tag, so it gets a fresh `TariffDetail`. The values are read from cells 0, 1 and 2 with `Parse.ToDecimal`, which needs the `Zentalia.Domain.Helpers` import. That order matches the column order. The existing stamping loop stays as it is, and the result goes to `Model.TariffDetails`. Validation asks whether any non-new row exists, so an empty grid still shows `MsgPleaseInputData`. Rows the user deletes simply never reach the model. On Add, the tagged copies already have `Id` zeroed, so they still go out as new records. There is also a side effect: a bound grid wrote edits straight into the tariff's detail objects as they happened, even if the dialog was cancelled. Now edits only reach the objects on Save.

Some edge cases still need a look. A cell left empty gives a null value, and I need to check what `Parse.ToDecimal` returns for that, probably zero. Text that isn't a number goes through the same parser, not through binding-time conversion. `dgv.EndEdit()` still runs first in validation, so the value in a cell still being edited is committed before it is read. Other code that reads `_details` by reflection, like the test, has to change with it.

The test should stop reaching into private state and instead type a step as a user would. It selects the first cell of the new row, and for each of the three cells it calls `BeginEdit`, sets the editing control's text ("0", "100", "0.25") and moves on, so each cell is left the way Tab would leave it. It then steps back to the first cell and calls `Save`. That pins down two things: a typed-in row survives on Mono, and it arrives in `Model.TariffDetails` with the entered values.